In PlantedEyes, the local named `hit` holds the distance along the ray to the eye's near surface, not a raycast hit. That name sits right beside `blocking`, which really is a hit, and it makes the occlusion check easy to misread. The variable should be renamed so its meaning is clear, with behaviour left unchanged.

The loop projects each eye onto the ray as `along` and computes `off`, and it skips the eye when `off` exceeds `radius`. It then computes `along - sqrt(max(0, radius² - off²))`, which is the distance from the origin to where the ray enters the eye's sphere. That value goes into `Physics.Raycast` as the max distance, and it is compared against `blocking.distance` with 0.05 of slack. Calling it `hit` suggests a RaycastHit or a boolean. With the out variable `blocking` sitting next to it, a reader could take the comparison to be between two hits.

I'm renaming it to `surface`, which matches the comment about the eye's surface. This is a purely local rename, so nothing else in the file or project needs to change. The math, the 0.05 slack, the mask and the trigger handling all stay the same. No test needs to pin new behaviour, because existing occlusion behaviour should be identical.